Today the playback-volume settings do nothing. Reading or changing the system volume or mute state throws a "not implemented" error, so the configured playback volume cannot be applied at startup. The program should read and set the system master volume (0–100) and mute for real. It should also keep the values it finds at startup so they can be restored on exit.

In this class, GetVolume, GetMute, SetVolume and SetMute each throw NotImplementedException with the same placeholder message. MainForm now saves the current volume and mute when the ini's volume.change is set, then applies the configured values. That means these four methods have to work. Otherwise the form's constructor throws as soon as the setting is enabled. A master-volume accessor already exists as AudioEndpoint.MasterAudio, with Volume and Mute properties. Each method can pass straight through to it, and I see no reason to write a second audio wrapper here. I'm also adding short summaries that give the 0–100 range.

I'm not clamping here. Range handling for values outside 0–100 probably belongs to the endpoint wrapper, and I should check how it behaves. Restoring the saved volume when the form closes has to happen elsewhere. A test should set a volume and mute, read them back, and confirm the value found at start is kept for restore.